The puzzle-share render code no longer matches the shared view-controller and render-type APIs. It still refers to a landscape render type and creates the show set with an extension-style call that takes an add-to-view-manager argument. The rich render, which shows the show set and lifts the board, should be keyed to the complex render type and work as before.

Right now the render path branches twice on RenderType.Landscape. The first branch lazily creates the world tour show set controller, registers it with ViewManager, and calls AdjustView(3.4f). The second lifts the board with AdjustVerticalPosition(6.2f). The enum the rest of the project uses probably names this case Complex. The other case is probably a board-only render, so I'll switch both checks to RenderType.Complex. I'll also reword the two comments so they talk about board-only and complex renders instead of portrait and landscape.

The show set is currently created through an extension call on WorldTourShowSetPrefab that passes addToViewManager: true. The very next line also calls ViewManager.Instance.AddViewController. I'll change it to the explicit ViewControllerExtensions.InstantiateRoot3DViewController call with only the prefab, and keep the explicit AddViewController. Then registration happens in one visible place, probably not twice. I still need to check what the helper does by default.

The same call-style change is going into other controllers in this round. A test should pin down three things. A complex render creates the show set once and reuses it. It registers the show set once. It raises the board. A board-only render does neither of the last two.